The song and backtalk data types have opaque names, T_FDC26BEF and T_C86EEDC7. That makes the mixtape test, the jukebox, the data loader and the deserializer hard to read. Give them descriptive names so code that handles songs and backtalk says what it means.

The mixtape test builds a list of _1C948E24B.T_FDC26BEF entries with cueName and sheetName and hands it to m_zenJukebox.Start. The same opaque type appears in MixtapePlayer's m_songs and Start signature, in GameDataManager's songs list and its GetChildrenOfTypeRecursively call, in the song-list helpers IsSongListed and IsInCurrentSheet, and in the deserializer's case 360. T_C86EEDC7 is the type behind the backtalk property and deserializer case 236. Since a song here is really a cue with a sheet, I'm renaming the song type to BacktalkCue and the backtalk type to BacktalkPuzzle, and keeping their namespace.

This is a pure rename, so I'm not touching behaviour, the numeric type IDs in the reader switch, or the field names. Every reference has to move together, including both switch blocks in T_E1035FC4 and the test, or the build breaks. Other files probably reference these types too, so I'll search the whole project. The existing test should keep passing unchanged apart from the type name, and that confirms Start and the mode switch to kVideo still work.